Showing the select-mode panel breaks when its button group has only three buttons. The code reads a fourth button for the Firebase online mode info, and no fourth button exists. The Firebase online button should be optional here, as it already is at init, so the panel shows correctly with or without it.

When PanelSelectMode is shown, it fills the info text of buttons[2] through UpdateOnlineModeInfo. It then reads buttons[3] unconditionally to call UpdateFirebaseOnlineModeInfo. A comment next to that read admits it has no length check, unlike Init. So a group with three buttons probably throws an index error partway through showing. The rest of the show logic never runs, including resetting gameWithBots on FirebaseOnlineDataManager.

The fix is to mirror Init. I guard the buttons[3] read and the Firebase info update with buttons.Length > 3, and I replace the stale comment with one that says the button is optional. I keep the guard local rather than building a shared helper, because that matches how Init treats the same button. Nothing else in this method depends on a fourth button, though the bots reset after it still needs to run. A test should show the panel with both three and four buttons. It should confirm there is no exception and that the Firebase info is filled only when the button exists.